The selected design's screen builds a replay button, but the replay button's shield is never set up. For a design with no steps, the shield should lie over the replay button and block clicks on it. Today nothing covers the button, so the replay action stays reachable.

At the moment the scene setup creates the replay button, adds a BoxCollider to it, and wires a UIButton whose click calls OnReplay on the selected component. The component also has a replayButtonShield field. The reference at DesignManager.3.cs:603 says the shield is shown for a design with no steps. In the built scene, though, the shield has no place under the button and nothing to catch clicks, so it cannot cover anything. I read the field by reflection through Get. If the field is not a GameObject, I leave it alone. Otherwise I parent it under the replay transform without keeping world position, set its local z to -1 so it sits in front, and give it its own BoxCollider. That collider is what takes the click in place of the button's.

I do not change the shield's active state here, and I do not decide when it shows. That logic probably belongs to the component's own code. The test should log in, take SelectedGalleryItem.Instance, and assert that the shield's parent is the replay button's transform. It should also assert that the shield is inactive in the hierarchy at that point.